Many forms in the JaldeTix solution import namespaces they never use. These include Syncfusion.XlsIO internals such as Implementation.RangeImpl and Parser.Biff_Records, plus leftover Utility.Constants and SecurityLayer references. The unused imports clutter the files, trigger IDE warnings and tie the code to library internals it doesn't need. Remove them so each file declares only what it actually uses.

In this file the using block pulls in Syncfusion.XlsIO.Implementation.RangeImpl, Syncfusion.XlsIO.Interfaces, Parser.Biff_Records, Parser.Biff_Records.MsoDrawing and Utility.Constants. The code probably relies only on public types from Syncfusion.XlsIO, the Spreadsheet and CellGrid helpers, Utility and Utility.ExceptionHelper. The stale imports are likely left over from earlier experiments or copy-pasted headers. The same pattern appears across many other forms, so I'm cleaning them in one sweep rather than file by file. The alternative of suppressing the IDE hint would leave the coupling to XlsIO internals in place.

Removing a using directive carries one risk. An extension method or type that resolves only through that namespace would break the build, or an ambiguous name could bind differently. I still need to check each file for extension-method use, such as Syncfusion.Data.Extensions, which I keep. No behaviour should change. A clean build with no new warnings, plus existing tests passing, is the check.